The comments in the layout-editing panel are long English sentences that mostly retell how the layout moves between edit mode, the check and the server. The rest of the team reads Chinese, and the neighbouring edit and map-edit classes are getting the same treatment. The panel's comments should become short Chinese notes that say what each part is for. The class should carry a proper XML summary, and comments that only narrate code in other classes should go. Behaviour must not change.

NewEditView has no behaviour problem. Its comments are the issue. The class header is three plain `//` lines that walk through the whole flow: edit, save, the check in CheckMode, server save, and the map change in NewMapEdittView. Field comments and the ChangeMapBtn note explain things in English at length. I will turn the header into a `/// <summary>` block so the IDE picks it up as documentation. It will be one Chinese line: the layout edit screen, which goes into the check after saving and becomes the enabled layout once the check passes. `laskClickPos` and `returnT` will get short Chinese labels for the layout being edited and the entry source (home, or back from the check). The ChangeMapBtn note keeps its point that the diamonds are only taken after the new map's layout is saved, and keeps the constant 14 reference.

Two comments I will drop rather than translate. One sits over the `RefreshStepDamage` call in `Refresh` and states how MapEditMode uses NewMapEdittView's limit. The other, above `SaveGuideLayout`, describes what the guide does next. Both make claims about other classes that are better documented there, and that is where they tend to go stale. The identifiers are left untouched, including the oddly spelled `laskClickPos` and `NewMapEdittView`, because renaming them would touch other files. Nothing executable changes, so there is nothing new for a test to pin down. A clean compile and an unchanged edit/save/change-map flow in play are enough. The Chinese text must also be saved in an encoding Unity reads correctly.